When a sub-account is created from the mobile app, the transaction is committed only after the named MySQL lock that serialises account-code generation has been released. Another request can take the lock during that gap and read codes that have not been committed, which can lead to duplicate account codes. The commit should happen while the lock is still held.

Right now the method takes GET_LOCK, works out the next child code, and inserts the account inside tx. The finally block then releases the lock, and only after that does tx.CommitAsync run. The insert stays invisible to other sessions until commit, so a second caller that gets the lock in that window computes its code from stale data. The fix is to move the commit to the end of the try block, after the insert, so that it runs before the finally releases the lock. A throw before that point still leaves the transaction uncommitted when it is disposed. LogSystemRecordAsync stays after the commit, so a logging failure does not undo the account.

Once the commit happens inside try, the release command in finally can run on a transaction that is already finished. I will pass tx to the MySqlCommand only while tx.Connection is non-null, and pass null otherwise. The quick-account creation path has the same shape and needs the same change. A test should run two concurrent creations under one parent and check that the codes are distinct. It should also check that the lock is released both after a successful commit and after a failure partway through.